The IP address entry boxes misbehave with input that isn't one typed digit at a time. An input method that sends no character or several at once can make the digit check fail outright. Pasted or code-assigned text such as "ab" or a short invalid value gets past the byte range check. Assigning text from code can also move focus to the next box. Each box should accept only a valid byte value, whatever way the text arrives, and focus should move only during typing.

Right now CheckInput calls Convert.ToChar on e.Text. That only works when the text is exactly one character, and an IME can hand over an empty string or several characters together. So I check Length != 1 first and then test e.Text[0] with Char.IsDigit. Anything else gets handled and beeps, the same as a non-digit does today. OnTextChange runs Convert.ToByte only when the text is exactly three characters long. It assumes CheckInput has already made shorter text all digits. That assumption fails for paste and for text set from code, so "ab" or "1x" is never validated.

I'm widening the check to any non-empty text. Empty text still skips it, so clearing a box doesn't trigger an error. The focus-advance logic used to sit inside the three-character branch, so it now needs its own guard. It should require three characters and keep the existing caret-index-2 and last-box exclusions. I'm also adding IsKeyboardFocused so that assigning text programmatically doesn't steal focus. The existing FormatException/OverflowException handler takes care of bad values, but I still need to check what it does with non-numeric text as opposed to overflow. Paste probably also needs a look elsewhere. Tests should pin down that empty or multi-character composition is rejected, that "ab" and "256" fail while "255" passes, and that code-set "255" leaves focus where it is.